Two data-access methods carry needless noise. The query filtered by role and item code wraps its item-code fallback in an unneeded cast. The invoice-list method stores the result of `usp_cmn_GetInvoiceList` in a local variable only to return it. Both should read more simply and behave exactly as they do now, so later edits are easier.

In the role and item-code query, the `@itemCode` parameter gets `(object)itemCode ?? string.Empty`. Both `itemCode` and `string.Empty` are strings, so the cast does nothing useful. `itemCode ?? string.Empty` is still a string, and C# converts it to object when it binds to the `SqlParameter(string, object)` constructor. That gives the same overload and the same value. A null `itemCode` still becomes an empty string, so the `LIKE @itemCode + '%'` and `<> @itemCode` conditions see the same input. The overload worry that sometimes applies to a literal 0 does not arise with a string.

In the invoice-list method, `dsLayout` is assigned and returned at once. Returning the `DataManager.ExecuteDataset` call directly keeps it inside the same try block, so the existing catch still handles its exceptions. Nothing outside these methods needs to change. A test should confirm that a null `itemCode` still yields an empty-string parameter and that the invoice list returns the same DataSet as before.